When a contact's remark is saved from the address book edit page and the remark looks like a date, for example "2026-01-05T09:00:00", it is not stored exactly as typed. It should be. A remark is free text, and the app has no business reformatting it.

FromJson currently calls JToken.Parse on the JSON text. Newtonsoft's default date parse handling reads any ISO-looking string as a JValue holding a DateTime. When that token is later bound to a string property such as Remark, it is written back in a different format, so the text the user entered is changed. ApiParams.Parse already keeps dates as the text the page sent, so JSON-text binding is probably the odd one out. The fix is to load the token through a JsonTextReader with DateParseHandling.None. I prefer that to converting remarks after binding, because it covers every string field in one place and still leaves real date properties free to bind from the text.

Bind(JToken) receives a token that has already been parsed, so its behaviour stays the same. The test posts a contact whose remark is a date-shaped string through AddressBookHandler.EditContactAsync, reads the contact back from the book, and asserts that the remark equals the original string exactly.